The save tests for the department-wise HTML report settings page each build the expected SavedNames entry by hand. They take the row's hiddepcode, hidSpCode and hidRptfilename values from the form, join them around the typed file name, and do it in slightly different ways. This repetition is hard to read, and any change to the stored format means editing every test. I want both save tests to describe the expected stored entry the same way, so that they agree with each other. Their behaviour and their assertions should stay as they are now.

Right now SaveStoresTheTypedNamesAndKeepsThemInTheBoxes builds a pair string from hiddepcode and hidSpCode. It then appends "=", the typed name, "|" and the hidRptfilename value, and asserts that SavedNames contains the result. SecondSaveOfARowReplacesTheFirst takes dpCode and spCode out separately, builds the same pair, and deletes any existing ds_dep_config row for that dp_code and sp_code. It saves "First.html" and then "Second.html". Last, it compares SavedNames entries that start with the pair against an expected string. That string hardcodes "Second.html" and looks up hidRptfilename again. Each test names the sibling fields through box.Replace("txtHtmlFileName", ...), and it does so several times.

I'll add one shared helper, AsSaved(form, box). It returns the row exactly as it should appear in SavedNames: dpcode/spcode=typed name|report file name. Both tests then assert against it. In the second test the form already holds "Second.html" after the loop, so AsSaved(form, box) is the right expected value, and I no longer need the literal. The pair prefix is whatever comes before the first "=", taken by splitting AsSaved's result. I considered a second helper just for the pair, but splitting keeps one definition of the format. The catch is that this assumes dp and sp codes never contain "=". That seems reasonable for codes, but it still needs a look at the real data.

The cleanup query changes too. Since I now hold only the combined pair and not the separate codes, I'll match with dp_code || '/' || sp_code = @p0 and pass the pair. This works as long as neither code contains "/" in a way that makes two rows collide, and the stored format already depends on that separator anyway. If either column can be NULL, the concatenation yields NULL and nothing is deleted. Matching on the two columns separately behaves the same way when a parameter is null, so this doesn't lose anything in practice. I should probably also check that the column types concatenate cleanly in Postgres, for example that char padding doesn't add spaces that break the match.

The tests should still check three things. A save reports success, scrolls the table and keeps the typed name in the box. The stored entry matches the form's values. A second save of the same row leaves exactly one entry, holding the latest name. Nothing else in the class should need to change, because Fields, Save, SavedNames and Query keep their signatures.